In the dictionary property editor, a descriptor's displayed value can belong to a different entry than the key it names. This happens after the dictionary changes, for example after an entry is renamed. Reading, writing and renaming should all consistently act on the entry the descriptor's key identifies. That way, edits in the property grid show and change the correct item.

Today GetValue reads _internalDictionary.ElementAt(_index).Value, so it depends on the entry's position. SetValue writes _internalDictionary[_key], so it depends on the key. Once entries are added or removed, or a key is renamed, the position no longer matches the key. The grid can then show one entry's value and write edits into another. The rename path adds the new key and removes the old one, which probably also changes the enumeration order. Meanwhile _key is readonly and still points at the removed key. I could keep reading by index and try to recompute _index after every change, but dictionary ordering isn't something to rely on. Reading by key to match SetValue is the simpler fix.

Going by key has a cost: _key must track renames. I'll drop readonly and reassign _key to the new key after the Add/Remove succeeds. If the new key equals the old one, Add throws first and _key stays unchanged. Tests should check three things. GetValue returns the keyed value after other entries are removed. After a rename, GetValue and SetValue work on the entry under the new key. A rename to the same key leaves the descriptor usable.